The A3con link does not export purchase invoices correctly. It does not reliably carry every configured payment method into the purchase entry. The entry's series is not always the one on the invoice being processed. Records for a purchase made at a warehouse of another company can carry the wrong company code. The exported suenlace.dat must show each purchase under its own series and its warehouse's accounting company, with one balanced payment pair for each payment method that has an amount. Otherwise A3con imports wrong or incomplete purchase entries.

When the purchase reader loads an invoice, it reads the required Serie attribute into Serie. It does not touch SerieAsiento, which is probably what the entry lines take their series from later. That value therefore seems to be left over from whatever ran before, and a purchase entry can come out with another document's series. I plan to set SerieAsiento from Serie right where Serie is read, so every purchase entry takes the invoice's own series.

The payment tables are copied in two places. One copies the FormasDePago of the warehouse that IndiceAlmacen still points to from the previous invoice (or 0 for the first) into FormasDePagoAlmacen, and the other copies the accounting warehouse's table into FormasDePagoEmpresa. Both use NumeroDeFormasDePago as the length. The loop that writes the payment pairs is also bounded by the accounting warehouse's NumeroDeFormasDePago. If that counter does not match the real table, the copy leaves methods out or fails, and the loop can skip methods that have an amount or index past what was copied. The code already has a source of truth, the array itself. So I will copy FormasDePago.Length elements and run the loop over FormasDePagoEmpresa.Length. I prefer this to repairing the counter wherever it is filled, because the counter has to be kept in step by hand and the array cannot fall out of step with itself. One condition follows: each destination array must be at least as long as the source, or Array.Copy throws. I still need to check where FormasDePagoAlmacen and FormasDePagoEmpresa are sized.

Walking the full array is fine because the loop already skips slots with an empty Name, a zero SumAmount or a missing AccountForPurchase. Unused slots therefore write nothing. This holds only if the slots are value-type entries and not Nothing references, which I still need to confirm. Each emitted pair credits the payment account and debits the supplier by the same amount, so the entry still nets to zero. The company-code problem belongs to the exporter, which is changing in step to take the company from each line's EmpresaContable and no longer from the local's company. That depends on the purchase path filling EmpresaContable with the warehouse's company, and I should verify that here.

A test should run ProcesaFechas for one day with two companies: the local belongs to company 1 and the warehouse to company 2. It should then read suenlace.dat and check three things. Every record is 510 characters long. The records of the purchase invoice FP77 and its supplier carry company 00002 while the rest carry 00001. Every signed amount has the fixed format. Grouped and ungrouped tickets should both be covered.